Site paths such as /Config/ThirdInfo.config and /UploadFiles/… need to resolve into the web root (wwwroot), not the content root. Startup must still find the database file and the schema script under the content root's App_Data, and the tests must still clean up their database file.

Today Configure sets function.ContentRoot and then builds the database path and the schema path with function.VToP. VToP combines the content root with the trimmed virtual path, so App_Data and everything else resolve beside the project. I am changing VToP to combine with a new WebRoot, so that config and upload paths used elsewhere land in wwwroot. WebRoot defaults to ContentRoot plus "wwwroot", but Configure should set it from env.WebRootPath. Once that happens, any caller that still wants the content root breaks quietly. DBHelper.Init would then look for App_Data inside wwwroot.

So Configure builds both paths directly with Path.Combine on env.ContentRootPath. It first strips a leading '/' from config["Database"], because Path.Combine drops the base when the second part is rooted. For the same reason as DBHelper.Init, the test factory's cleanup and the SiteConfig.json reader should use ContentRoot rather than VToP. Any other caller of VToP for a non-web file probably still needs a look. The tests should confirm that a fresh test database is created and seeded under App_Data and deleted on exit. They should also confirm that VToP("/Config/…") resolves under the web root.